A DataTable schema in GalteZo.Financia.Logic declares the modifier name (cupdatename), modification date (dupdatedate) and document entry user (cUserName) columns as Decimal. These fields hold names and date text. Filling them with real values fails or loses data. These three columns should accept their text values so that documents can be populated and saved correctly.

The method builds arg_table with explicit column types. Most columns are Decimal ids or codes. cupdatename (修改人姓名) and cUserName (单据录入人) are person names, though, and dupdatedate (修改日期) is a date. All three are typed System.Decimal. Putting a name string into a Decimal column throws when the DataTable tries to convert it. A date string likely fails the same way or gets mangled. Neighbouring columns such as cCode, cdatetime and csprincode already use System.String, and cdatetime is a date-like field stored as text. So String is the consistent choice for dupdatedate too, rather than DateTime. Switching to DateTime would change the formatting that downstream consumers expect.

I'll retype only these three columns and leave the real numeric ids as Decimal. I still need to check the code that fills and reads arg_table, and possibly the other files being changed, for any casts to decimal on these columns. A test should fill a row with a text name and a date string, then confirm that no exception is thrown and the values round-trip unchanged.